The scene that the phone tests build is not ready for the new touch tests. The info panel gets no scroll arrow images, so it cannot tell its up and down arrows apart. The player's jump is also too weak to test jumping and gliding properly. Both need fixing so the tests exercise real behaviour.

The scene builder creates the info box with only a bare GUIStyle and leaves `upArrow` and `downArrow` unset. The panel tells its two scroll arrows apart by their textures. With both left null they compare equal, so an arrow could probably be taken for the wrong one, and that would mess up the scroll checks. I'll give each its own 1×1 `Texture2D`. Their look doesn't matter; they only need to be distinct objects. Loading real arrow art would be simpler to read but would tie the tests to assets for no gain.

`jumpSpeed` is 6 today. I want 16, so that a jump from the sticks rises high enough for the jump and glide checks to show clearly. I'm inferring this should sit closer to what the real player uses, and I still need to check that against the prefab. The other movement values stay as they are, since the tests pin walking at 4 and running at 8. A test should pin down the drag-scroll amounts and a jump that visibly leaves the ground.